Error-logging calls across the middleware service code still use the bare name `GlobalHelper`. In the Service namespaces that name probably resolves to, or conflicts with, another `GlobalHelper` that handles service-side work such as database access. The logging calls need to reach the Business layer's `WriterErrorLogToDataBase` again, so that WeChat payment failures and insurance-status errors are recorded and callers get the message back.

In this file, three places call `GlobalHelper.WriterErrorLogToDataBase` by its bare name. The first runs when the `apiclient_cert.p12` file at `SSLCERT_PATH` is missing. The second is the catch block of the payment routine. Both assign the returned string to `msg` and return false. The third is the catch block that updates the medical-insurance status; it ignores the return value. The same pattern appears in the LeShua, JSBank, WeChat MicroPay and service entry code. At least one service file keeps using `GlobalHelper._Global` for database calls. So there are probably two helper types with that name in reach, and the bare name does not reliably bind to the Business logger.

I will write the full name `Ixdenex.MiddleWare.Business.GlobalHelper` at each logging call. A using-alias named `GlobalHelper` would clash in files that also need the service-side helper. Renaming a class would touch far more code. Behaviour otherwise stays the same: `msg` still carries whatever the logger returns, and the false returns remain. The remaining call sites across the project still need the same treatment. The check is a clean build, plus a missing-certificate run that returns false with the logged message in `msg`.